When the auto-revive item fires but no unit ends up revived, for example when a command's main and summon data both differ from the dead unit's, the effect errors instead of finishing. It should skip the return visual and still complete, including spending the charge.

Right now Effect_SW_AUTO_REVIVE_ITEM calls VEffect.CreateAtPos for "BS_RETURN_UNIT" at revived.transform.position without checking revived. The comment above it even admits revived can still be null at that point, for instance when neither the main nor the summon data matches the dead unit. In that case dereferencing transform throws. The throw happens before the try block around the UI beam, so probably the rest of the effect never runs, and that would include spending the charge.

The smallest fix is to wrap only the CreateAtPos call in a null check on revived. I'm not returning early, because the UI beam and charge handling after it should still run. The comment gets rewritten to describe the guard. A test should cover a command where neither data matches. It should check that no exception surfaces and that the charge is still consumed, and, where a unit is revived, that the return effect still appears.